The guiTexture fade code in dialogDone, and in the other GUI scripts, is padded with throwaway locals like tmpVal, _tmpVar, FadeOut and AlphaFadeValue. They exist only to hold a value for one line. This makes simple alpha changes hard to read. I want the code tidied with no change in what it does.

In dialogDone, Start stores 0 in FadeOut, then copies guiTexture.color, sets its alpha from FadeOut and writes it back. fadeOut does the same with AlphaFadeValue = 0.6f. Then it loops while alpha is above 0. Each frame it computes tmpVal as alpha minus 0.008f, copies the color into _tmpVar, sets the alpha and assigns it back. Color is a struct and guiTexture.color is a property, so the copy, change and write-back is needed. The extra locals are not. I keep that three-step form but write the literal directly. In fadeOut I reuse the one color local inside the loop instead of declaring a new one.

The step size, the 0.6 start value, the > 0 loop condition, the yield and the SendMessage("hide") call all stay the same. So alpha can still end slightly below zero, as the comment says. The same tidy-up goes into dialogExit, finishWhite and finishWhiteMovie. Other files use the same copy-and-write-back pattern on pixelInset and transform.position and probably want the same treatment. To test it, check that the alpha sequence is the same as before: 0 after Start, 0.6 at the start of the fade, then 0.008 less each frame until it reaches 0 or just below.